The code generator that emits typed accessor classes for a project's views and procedures produces mismatched type names. When a view's or procedure's Name differs from its ProjectUniqueName, the generated container property points to a type name that is never generated, or that is shared between objects with the same Name. The generated source then fails to compile, or the wrong class is used. The container properties for views and procedures should always refer to the per-object class that is actually generated, so that projects with non-unique or qualified object names build correctly.

In the script builder, the views container class "C<Project>_Views" gets one property per view. The property's type name is built as "C" + ProjectInfo.Name + "_Views_" + ViewInfo.Name. Further down, the per-view class itself is declared with "_Views_" + ViewInfo.ProjectUniqueName. The existing comment there already says the two agree only when the names match. The procedures container does the same thing with ProcedureInfo.Name in the type name. I should check how the per-procedure classes are named. I expect they use ProjectUniqueName too, but that needs a look before I assume it. Any Name/ProjectUniqueName divergence, such as a view with the same name in another schema, leaves the property typed against a class that does not exist or that belongs to another object.

The fix is to build the property type name from ProjectUniqueName in both containers, so it matches the class declarations. I keep the property name itself as ViewInfo.Name / ProcedureInfo.Name. I also keep the lookup expression, Object["Name", ...], unchanged, because that is the user-facing accessor and the runtime key into the list. The other option is to key the per-object classes by Name instead. But that would let two objects with the same Name generate the same class name, and ProjectUniqueName exists to prevent that collision. I also update the comment in the per-view section so it says the keys now always agree.

There is one edge case. If two views share a Name, the container still emits two properties with the same name, and this change does not fix that. A test should generate script for a project containing a view and a procedure whose ProjectUniqueName differs from Name. It should assert that each container property's type name exactly matches a generated class declaration. Ideally it should also check that the generated source compiles. A second case where the names are equal should keep today's output.